Temporary codes saved during a sync do not show up afterwards. The list stays as it was first loaded until the process restarts. Saved codes should be visible on the next lookup without a restart, so the app works with current data after each sync.

CodigoTemporal keeps a static _todos list. BuscarTodosInterno fills it once, and every later caller gets that same list. Grava writes the whole batch with a single ctx.SubmitChanges, but it never touches the cache. Anything saved after the first load stays invisible until the process restarts. The same pattern probably exists in the other lookup classes with a static _todos, and they need the same treatment.

I'd rather not reload the list inside Grava. Setting _todos to null right after SubmitChanges is enough, because BuscarTodosInterno already repopulates it when it finds it empty. It must happen after the submit, so a failed save leaves the old cache in place. There is no lock here, so a concurrent reader may reload just before the reset. That is acceptable. I'll also update the field's summary comment. A test should call BuscarTodos, then Grava with a new code, then BuscarTodos again, and check that the new code is returned.